The Complete event in the WBDIFFpgaControl code takes m_eventLock around adding and removing handlers. If the algorithm throws during registration or unregistration, the lock stays held and later subscribers block forever. The lock should always be released, whether or not the algorithm call fails.

Right now the add and remove accessors of the Complete event call Monitor.Enter(m_eventLock), cast m_algorithm with `as` to IWBDIFFpgaControlEventsAlgorithm, and call AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid when the cast succeeds. Then they call Monitor.Exit. Nothing protects the Exit, so if the algorithm call throws, or reading PhysicsParameters throws, the lock is never released. The existing comment even says so. The `as` cast cannot throw, but the calls after it can.

I'll keep the explicit Monitor.Enter and put the body in try, with Monitor.Exit in finally. A `lock` statement would do the same, but try/finally changes less. The same fix goes into the other physics components' Complete events, which probably share this pattern, and the comment needs to describe the new behaviour. A test should make a stub algorithm throw from AddCompleteEventHandler, check that the exception still reaches the caller, and check that another thread can take m_eventLock afterwards. It should do the same for remove.